When the sales screen is opened from the menu as Ventas, the user can't add sale lines directly in its grid. Lines can only be entered through the quotation-style header entry, which is not how a sale is normally captured. Opening a sale should allow new lines in the grid, with the add row fixed at the top as for other sale entry. It also must not show an "unexpected" error message when it opens.

The menu opens frmComprasVentasInventario with clsInfoComprasVentas.Tipos.Ventas, a null first argument, clsInfoArticulos.Tipos.Todos and false. In that path the grid dgDatos probably ends up with DisplayLayout.Override.AllowAddNew set to something other than FixedAddRowOnTop. That leaves the form acting like the quotation flow, where lines come only from the header entry. The cause is most likely in the form's setup branching. When it decides which mode it is in, Ventas probably falls into the quotation-type branch. I still need to check where AllowAddNew is assigned and which condition excludes Ventas. The fix belongs there, not in a separate override after load, so the rest of the mode-dependent setup stays consistent.

The condition has to keep quotations as they are. Only the plain sale type should get the add row in the grid. Other cases that share the same constructor should be checked so their grid behaviour does not change by accident.

The test needs to pin down the observable result. It sets up a company in clsDatosGlobales, loads equipment parameters, and shows the form inside the existing ConMensajes helper. It reads the private dgDatos grid through the Campo helper and asserts AllowAddNew equals FixedAddRowOnTop. It also asserts that no captured message contains "inesperado", so a crash during load does not hide behind a passing setting. Images created by the Imagenes helper are deleted in a finally block, following the pattern of the neighbouring test.